When the process runs under a culture that is not in the language list (for example LANG=C, where the current culture is the invariant culture named ""), the language setting is handed an invalid index. The language option should then fall back to the default culture, not be left broken. A second problem: a configuration saved during a run is not seen by later calls that apply the configuration, because they keep reading the copy loaded earlier. Saved settings should take effect for the rest of the run.

Right now, after reading the default settings, the language option is set from Array.FindIndex over NameList.LANGUAGE_OPTIONS, matching against CultureInfo.CurrentCulture.Name. When nothing matches, FindIndex returns -1, and that -1 goes straight into OptionParameter.setOption. Under LANG=C the culture name is the empty string, which is probably not in the list, so this is a real case and not a theoretical one. What setOption does with -1 still needs a look, but it cannot select a valid option.

For the fix I keep the FindIndex lookup and check for a negative result. In that case I use the index of DEFAULT_CULTURE.Name in the same list. I don't want to hard-code index 0, because that assumes the list order. This relies on DEFAULT_CULTURE.Name being in LANGUAGE_OPTIONS. If it isn't, IndexOf also returns -1, so that is worth confirming. A test should start the runner under any culture and assert that the language value is either the current culture's name or "en-US".

The other problem is the cached configDocument. applyConfiguration loads the file once and reuses it, so saveConfiguration writes to disk while the cache still holds the old document. Clearing the cache would also work, but it costs a reload and parse for no benefit. The saved XDocument is exactly what is on disk, so saveConfiguration can just assign it to configDocument. Edits made to the file by something else are still not reread, and I'll update the comment in applyConfiguration to say so.